When the CAD side sends the "load PS3" command, Revit does nothing today. The command only has a constructor, so it cannot be cloned and has no behaviour of its own. It should load the family named by the command's Document value into the active document without placing an instance. If that family is already loaded, the existing one should be kept. Failures should be reported to the user, not ignored.

LoadPS3Command right now contains only a constructor that passes the scripting root to the base class. There is no Clone override and no Execute override, so whatever the base Command does is what runs. The commands being written alongside it, PlaceDocument and ReplaceComponents, follow the same shape. Each reads GetCommandValue("Document") and aborts through GuiManager.ShowAbortMessageBox when the value is missing or there is no active UIDocument. Each opens a transaction from TransactionUtils.CreateDefaultTransaction with the default failures preprocessor, rolls back on an exception and returns 1 on failure or 0 on success. I'll follow that shape so the commands stay consistent. The abort message should say which precondition failed.

The one real decision is the load options. PlaceDocument and ReplaceComponents load over an existing family with FamilyLoadOptionsUpdateExisting. This command is meant to load only, so I'll use FamilyLoadOptionsKeepExisting, which probably leaves a family that is already there untouched. Nothing is placed, so the out family isn't needed beyond the LoadFamily call. There is no pick before transaction.Start(), so the rollback in the catch doesn't need a HasStarted check the way ReplaceComponents does. Tests should check three things: an empty Document value aborts with return 1, a fresh load commits and returns 0, and loading a family that already exists leaves it unchanged.